When several files are dropped onto the file-drop component, each one is processed in turn. The shown name and SHA-256 end up belonging to different files, or to a non-archive. Only the first compressed file should be taken, and the hash shown must match the file named.

The drop handler now loops over every path in the FileDrop data and calls HandleFile for each. HandleFile is async void. It sets FileName at once, then awaits ComputeHashAsync before setting FileSHA256. With several drops the last FileName wins, but the hashes finish in any order. A large earlier file can overwrite the hash of the file that is actually named. Non-archive files are also accepted. I'll pick only the first entry that passes IsCompressedFile, whose exact checks I still need to confirm. That alone does not fix the race, because a new drop or a Button_Click selection can start while a hash is still running.

So HandleFile first clears FileSHA256 and records the path in a private _filePath field. After the await, it sets the hash only if _filePath still equals the path it started with. I prefer this to a CancellationTokenSource because it leaves ComputeHashAsync alone. Dropping the same path twice is harmless, since both runs produce the same hash. Tests should cover two things. A drop mixing non-archives and archives should pick the first archive. A slow hash finishing after a newer selection must not replace FileSHA256.